The access-level and accessibility code in the security info layer refers to enum members by names that probably no longer match the enums: `CListAccessLevel.NoAccess` where the member is `None`, and `CObjectAccessible.Unacceptable` where it is `InAccessible`. The same kind of mismatch appears in other parts of the project, and the project likely does not build until they are aligned. This file should use the current member names. Its meaning must stay exactly as it is: full access when something is accessible, and no access or inaccessible otherwise. The doc comment should use the same names.

`GetAccessLevel` dispatches on the runtime type of `SourceObject`. Table parts and data objects pass the question to their own `GetAccessLevel`. Forms, commands, manager commands, plain commands and reports ask `GetAccessible` and turn `CObjectAccessible.Accessible` into `CListAccessLevel.ViewAddEditDelete`, and anything else into `CListAccessLevel.NoAccess`. Roles give full access when `UserInfo.Roles` contains the role and `NoAccess` otherwise. Any other object type falls back to `DefaultAccessLevel`.

`GetAccessible` works the other way round. It turns the incoming default into `ViewAddEditDelete` or `NoAccess` and calls `GetAccessLevel`. It returns `Accessible` only if the result equals `ViewAddEditDelete`, and `Unacceptable` in every other case.

The problem is naming, not logic. The enums probably call these members `None` and `InAccessible`. The surrounding code shows the same pattern in other places: `ms_Access` against `Access`, `Greater` against `Great`, and condition item types such as `Value`, `Field`, `Parameter` and `CustomCommand` against `Normal`, `FieldComparison`, `ValueExpression` and `Expression`. So this file is one of several that have to move to the enums' actual names together. I still need to check that the others build once they change.

I could add `NoAccess` and `Unacceptable` back to the enums as aliases, or cast integer values. I won't. Aliases would keep two names for one state and hide the next drift. Casts would tie the code to numeric positions that nothing here guarantees. The right fix is to use `None` and `InAccessible` at every place where this file uses the old names, including the conversion inside `GetAccessible`, and to update the summary comment. The comment currently says levels below `ViewAddEditDelete` give `Unacceptable`; it should say `InAccessible`.

The main edge case is meaning, not spelling. I need to confirm that `CListAccessLevel.None` is the real "no access" level and not an "unset" or "inherit" marker. That matters because other code compares access levels as integers, for example `CompareAccessLevel` with `AccessLevel > PreviousAccessLevel`. If `None` held a different numeric value from the old no-access member, role and command results could rank differently when levels are merged. The same check applies to `InAccessible`: it must be the plain negative state and not something narrower. Partial levels such as view-only still fail the equality test in `GetAccessible`, so they still come back inaccessible. That strict behaviour stays, and the comment keeps saying so. Object types that are not matched still return the caller's default untouched.

A test should cover each branch of `GetAccessLevel`:
- An accessible form, command, manager command, plain command or report gives `ViewAddEditDelete`.
- An inaccessible one gives `None`.
- A role the user holds gives full access, and a role the user lacks gives `None`.
- An unmatched object type returns the default it was given.

For `GetAccessible`, the test should check three things:
- A default of `Accessible` on an unmatched object gives `Accessible`.
- Any other default on an unmatched object gives `InAccessible`.
- A table or data object that reports a partial level gives `InAccessible`.